The water trigger's on-screen icon disappears for good once its point has been behind the camera. After the player turns back toward it, it never comes back. The icon should be hidden only while the point is behind the camera and show again as soon as it is in front.

Right now ActualizaIcono works out the screen position and, when position.z is negative, sets icon to null. That point is behind the camera. The drawing code only runs while icon != null, and nothing seems to assign the icon again, so one glance away wipes it out for the rest of the session. That is the bug: a per-frame visibility condition is being stored as permanent state by clearing the texture.

The fix is to keep icon alone in ActualizaIcono and make the check at draw time instead. Inside the icon != null branch, the position is already recomputed from WorldToScreenPoint, so right after that I can return early when position.z < 0 and draw nothing on that frame. I prefer this to a separate visibility flag, because the z test is cheap and always current there. Nothing in ActualizaIcono needs to change other than removing the null assignment, and guiON is still set. A test should turn the camera away and then back, and check that the icon is hidden and then drawn again.